The untyped GetAllEntities and PostAllEntities helpers in the web-service extension no longer build against the shared service instance. Its V2/V3 all-entities calls are being used with an explicit type argument they probably no longer accept. Callers that only want the raw response, with no model type, need these helpers to compile again and behave as before: errors are swallowed and failure returns null.

Today both helpers branch on TypeService. Tipo2 goes through GetServiceBaseV2<object> and Tipo3 through GetServiceBaseV3<object>, each with the exception flag set to false. Any other value returns null. Inside the lambdas they call Instance.GetAllEntitiesV2<object>, GetAllEntitiesV3<object>, PostAllEntitiesV2<object> and PostAllEntitiesV3<object> with the url and this.GetToken(). The instance methods are probably no longer generic, or are meant to be called without a type argument, so the explicit <object> is the break. The fix that fits is to drop the type argument at those four call sites and leave the rest alone.

I could add generic overloads back onto the instance, but that would duplicate its surface just to satisfy these untyped wrappers. The outer GetServiceBaseV2<object> and GetServiceBaseV3<object> stay as they are, since they still shape the result as object. Other callers of the four instance methods probably pass type arguments too and need the same look. A test should check that Tipo2 and Tipo3 each reach the matching V2 or V3 get and post calls with the token, that a failing call returns null rather than throwing, and that an unsupported tipo returns null.